Several test classes each keep their own private copy of the same two helpers: one that presses a key on a control, and one that pulls the text out of a generated PDF with pdftotext. The copies have drifted. Some read a temporary copy of the file because the program's file names may hold backslashes, and others pass the original path in quotes. This test class should use the shared test helpers for key presses and PDF text instead of its own copies, so every test reads PDFs the same, tolerant way and a fix only has to be made once.

This test class defines a private Press, which reaches Control.OnKeyDown through reflection with a new KeyEventArgs, and a private PdfText. PdfText copies the PDF to a file from Path.GetTempFileName, runs pdftotext on that copy with "-" so the text comes back on standard output, reads it, waits for the process, deletes the copy and returns the text. Press moves the selection in TListView controls: the partida picker in the expense dialog, the expense list, and the partida list before deleting. PdfText checks the cash-sheet PDF and the TInforme5 report.

The shared Forms helper class already has a key-press method, Forms.Key, which does the same reflective OnKeyDown call. So Press is an exact duplicate and I can drop it and call Forms.Key at the three places. PDF text has no shared helper yet, and other test classes carry their own versions. One of them skips the copy and quotes the path. Another goes through a generic Run helper with a quoted path. I'm adding a public Forms.Run that starts a process and returns its standard output, and a Forms.PdfText built on it. Forms.PdfText keeps the copy-first behaviour from this file, because the comment's point holds everywhere: the program's file names may hold backslashes, and a temp copy keeps those names away from the pdftotext command line. I prefer that over the quoted-path variant because it does not depend on how the arguments get quoted.

Forms.PdfText passes the temp path unquoted, as this file's version already did. That is probably fine because GetTempFileName gives a plain path. The copy is overwritten with File.Copy(..., true), since GetTempFileName has already created an empty file. It is deleted after pdftotext returns, as before. The callers here still delete the original PDF themselves, and that stays the same.

Besides this file, the other classes switch to Forms.Key and Forms.PdfText. The one whose generic Run also serves lpstat calls Forms.Run for that. Once the local helpers are gone, the using directives for System.Diagnostics and System.Reflection in these files may no longer be needed. That still needs a look, though unused usings do no harm. Forms.Run and Forms.PdfText spell out System.Diagnostics and System.IO in full, so the shared class needs no new imports.

There is nothing new to assert here. The existing tests are the check. The cash-sheet test must still find "Venta mostrador" and "Compra de material" in its PDF. The TInforme5 test must still see both locals and the formatted 200 amount. The expense test must still end up with one expense and then zero partidas after the keyboard selections and deletions. If those pass, the shared helpers behave as the local ones did.